Chunk still hard-codes the chunk width as the literal 16 in a few places. These are the test data fill loops and the world-offset math for light cubes and neighbour light displacement. If the chunk dimension is ever changed, these spots silently disagree with the rest of the class. Lighting across chunk borders and the test data would then be wrong. They should follow the single configured chunk dimension.

Most of Chunk already works in terms of sChunkDim. Three spots still use a bare 16. The first is TestChunkData, whose z and x loops run from 1 while less than 16 + 1. The second is where a LightCube gets its world offset, mChunkX * 16 and mChunkZ * 16. The third is the neighbour loop, which builds chunkDispl from the neighbour's and our own chunk coordinates times 16. While sChunkDim is 16 everything matches. But if the dimension changes, light cubes land in the wrong world position and neighbour lights are displaced by the wrong amount. The test fill would also cover only part of the chunk, or run past it.

The fix is to replace each literal with sChunkDim and keep the loop bounds' +1 offset. The +1 probably reflects a padded border in the block arrays that is indexed through zoffset and xoffset; I keep that shape. I won't add a separate width constant, since sChunkDim already names the quantity. I should still search the rest of the file for other stray 16s, such as the height or light levels, and leave any that mean something else. A test should build chunks with a non-16 dimension and check that the light cube offsets and chunkDispl equal the chunk coordinates times sChunkDim.